The browse screens break in a few everyday situations. Searching for a name containing "&" (for example "R&D Historian") finds nothing, because the query is not escaped. Map bounds and asset positions are misread on devices whose locale writes a decimal comma. Closing and reopening the map on a reply where no level is marked current can leave the old image showing. A level image that arrives after the user has moved to another level can land on the wrong level. The map, search and level switching should behave the same regardless of locale, timing or repeated opens.

Several small faults in the map and search code share one symptom: the app looks right in the happy path and goes wrong once timing, locale or content changes. I want tests in the browse suite that reproduce each one against the fake server, and then the matching fixes.

Search first. SearchUI builds its query as "q=" plus the raw text. A term like "r&d" therefore splits into a second query parameter, and the server never sees the ampersand. Escaping the term with Uri.EscapeDataString fixes it. For the test I rename the historian in the served XML to "R&amp;D Historian", type "r&d" as text, and wait until there is exactly one row whose FullName label reads "R&D Historian".

Locale next. MapLoader calls float.Parse on the bounds' minx, miny, width and height, and on each asset's x and y, using the current culture. The server always writes a decimal point. Under de-DE the dot means something else, so the values are misread. The fix is to parse with CultureInfo.InvariantCulture at those call sites. In the test I make the served bounds read "1000.0" and "600.0", switch CultureInfo.CurrentCulture to de-DE only around ShowMap and the wait for "Ground Floor", and restore the culture in a finally block. That keeps the rest of the suite unaffected even if the wait throws.

The reopen case comes from the cleanup on close. It clears Assets and Maps but leaves CurrentMap pointing at a stale level. When the next reply marks no level as current, that stale reference probably stops the first level's new image from being shown. Setting CurrentMap to null during cleanup is enough. The test strips current="yes" from the reply, remembers the panel's sprite, reopens, and waits for the sprite to change.

The harder case is the image download. The completion handler writes the texture into Maps[MapTransDest] and compares CurrentMap with that same entry. MapTransDest moves whenever the user presses up or down, so a slow download can store its texture on whatever level is the destination now, not the one that asked for it. The handler should use the level it was started for, L, throughout. There is a related gap: the aspect-ratio code in the transition assumes the destination level has a texture. If the level's image failed, it would dereference a null texture, so that block needs a guard on CurrentMap.Texture. Refetching the same URL also reaches WebSpriteCache.Add, which probably throws on a key that is already there. Assigning through the indexer avoids that.

The test for this sequence extends the "not on a map" scenario. Tank 200 gets placed on level 2 and its map opened. Level 1's image is then renamed so that its fetch fails, and I wait for the second level1.png request. Then I go up, record the ground texture, and go back down; the level name must still say "Level 1" with no image. Going up again triggers a third fetch. After restoring the image name, I focus on the asset and immediately go up while the fourth fetch is in flight. The assertion is that the panel still shows the ground texture object, via Assert.Same, so the late image cannot overwrite the wrong level. The one-second-plus waits cover the transitions, and request counts rather than timing decide when each step has happened.